When a currency total is large, such as 16,999,999, the gold and orange counters can settle on a slightly wrong figure ("17M00k" instead of "16M99k") and never correct themselves. Both counters should always end exactly on the real total, whether they approach it from below or from above.

Each frame, Update lerps localValueOro toward UpgradeData.oro. The lerp works in float and the result is cast back to ulong. It snaps to the exact total only when UpgradeData.oro - localValueOro <= 10. Both values are unsigned, so if the displayed value ends up above the total, the subtraction wraps to a huge number and the snap never fires. That can happen when the total drops, or probably when float rounding near 17 million overshoots, because floats cannot hold every integer that large. The display then sticks on a rounded value.

I will keep the unsigned types and add the mirror test, localValueOro - UpgradeData.oro <= 10, as an alternative condition. Whichever difference wraps is simply huge and fails its own test, so only a real gap of 10 or less snaps. A gap of zero passes both tests. ContatoreArancio needs the identical fix. A test should set both totals to 16999999, wait a moment, and expect "16M99k" on each counter.